Synchronising operators from an Active Directory group breaks when nested groups contain each other. One example is Guards being a member of EntraPass while EntraPass is also a member of Guards. The recursive walk over group members never ends, so the synchronisation never completes and changes such as a renamed user are never picked up. Cycles in group membership should be tolerated, and each user should still be collected once through the nested groups. The metadata lookup for a nested group should also not fail when the directory search finds no match.

GetUsersFromGroupRecursively goes through each member of a group. For every member of type "group" it fetches that group's metadata with GetGroupMetaDatas and then calls itself on that group. Nothing records which groups are already on the current path. If A contains B and B contains A, the recursion goes around forever, or until the stack runs out, and the synchronisation fails. GetGroupMetaDatas also calls FindOne() and reads Properties straight off the result. A search by CN that finds nothing therefore throws a null dereference.

My fix is to carry a set of ancestor distinguished names through the recursion. The set compares names case-insensitively, because DNs are not case-sensitive. The top-level call seeds it with the root group. Before descending into a child group, I Add its DN, and if the Add returns false the child is already an ancestor, so I skip it. After the child's recursion returns, I remove the DN again. Because the DN comes back out, this guards only the current path and is not a global visited set. A diamond, where the same group is reached through two sibling branches, is still expanded along each branch, which keeps the existing behaviour for non-cyclic nesting. A global visited set would also stop the loop, but it would silently change which branches get walked. I add the set as an optional trailing parameter that defaults to null, so existing callers don't change. When FindOne() returns null, GetGroupMetaDatas returns an empty array instead of throwing.

The client-side copy of this method has the same recursion and needs the same guard and null check. A test should make two groups members of each other, check that a later change (renaming a user) still syncs, and check that the operator count stays at two, with no duplicates and no hang.